The door script's Update compares open, enter and CanSound against a local boolean that is always true. This makes the checks harder to read than they need to be. The conditions should read as plain boolean tests, with the door's behavior left exactly as it is.

In DoorController.Update, a local flag is set to true, and open, enter and CanSound are each compared to it with ==. Since flag never changes, each comparison equals the bare field. The extra local only adds noise, and a reader has to check that it is never reassigned. I'll test the fields directly. The Slerp toward DoorOpenAngle, the else branch, and the CanSound gate on the E toggle all stay as they are.

I'm also considering folding or reordering the conditions, but that risks changing the short-circuit order. So I'm keeping enter, then CanSound, then GetKeyDown. The same always-true-local pattern appears in the switch, flashlight and trigger scripts, so they should get the same cleanup together. A test should confirm that pressing E with enter and CanSound both true flips open and plays OpenDoor. It should also confirm that the press is ignored while either of them is false.